Several views in the app read values out of Json.NET objects with needless casts wrapped around each access. This file does it for friend data, user info and the group-creation response; other views cast to object, JObject, JValue, Color or string in the same way. The casts make simple lookups hard to read, bury the actual key names, and make the code look as if it depends on a type conversion when it does not. I want these accesses to read plainly, and nothing the app sends to or reads from the servers may change.

In this file every value taken from a parsed response goes through the same pattern. The code indexes a JObject or an array element by key, casts the result to object, and then calls ToString on it. This happens for the AddedFriends string, for the fields that build each FriendModel (ID, ObroTiaUserID, NickName, LoginName, and the AvatarUrl pieces), and for the AddedFriends rewrite that drops a login name. It also happens in the group-creation flow: the ActionStatus check against "OK", GroupId, each member's Member_Account, and the PhoneNumber put into the Updater object.

The cast to object does nothing useful. The indexer already returns a JToken, and ToString is virtual, so calling it through an object reference still runs the JToken override. The string produced is the same with or without the cast. So this is purely a readability problem. The casts hide which key is being read and suggest the code relies on a conversion that does not happen. My job is to make each access a plain indexer followed by ToString, and to leave the output exactly as it is.

One option is to go further and switch to typed access, such as Value<string> or an explicit string conversion on the token. I am not doing that here. Those forms can behave differently from ToString. For example, a missing key or a null token may yield null instead of throwing, and non-string tokens may format differently. That would change what reaches AvatarUrl, the Updater payloads and the "OK" comparison. Keeping ToString keeps the exact current behaviour, and it matches how the other views are being cleaned up. Chat drops its JObject casts and its (string) cast on string.Empty. The group view drops its JValue casts and the Color casts around ColorConverters.FromHex.

Edge cases stay as they are, neither better nor worse. If a key is absent, the indexer returns null and ToString throws a NullReferenceException, with or without the cast. The check that strAddedFriends is null after ToString behaves the same either way, and I am not changing it in this pass. A JSON null value is a JValue and still formats through its own ToString. In the group flow, Json is reassigned to the create_group response and then to UpdateUserGroupList results inside the loop. Only the access syntax changes there, not the order of calls or which object is read. I should confirm that MemberList[i] yields a JToken, which it probably does as a JArray element, so that its indexer and ToString resolve the same way once the cast is gone.

Nothing outside these accesses needs to change for this file. The WebAPI helpers return JObject, so no signatures move. Still, every edited line has to compile against the same Json.NET types. The same goes for the companion edits in the other views: FromHex must return a Color so that assigning TextColor and BackgroundColor needs no cast, and that is worth a quick look when building.

Since the behaviour is meant to stay the same, a test should pin down the values produced from fixed sample payloads. It should check the FriendModel fields and the exact AvatarUrl string built from a given ObroTiaUserID and AvatarUrl. It should check the AddedFriends string after a login name is removed from the pipe-separated list. It should check that an ActionStatus of "OK" still takes the success branch and that GroupId is read correctly. It is also worth asserting that a missing key still throws the same way as before, so nobody later mistakes this cleanup for a change in how missing data is handled.